Two small problems at startup and crash logging need fixing. When the EduPen7 input service is registered, the "registered EduPen7 Event Service" message can appear before the service has finished starting, and it appears even if starting failed. Crash log file names are not zero-padded, so different dates can produce the same name. Logs written within the same second also overwrite each other. The wanted outcome: the message reports the real result, and every crash log is kept.

The registration path runs "net start EduPen7InputService" and then calls WaitForExit(1000). That waits at most one second, so the success message box can pop up while net is still working. The message is also fixed text and ignores whether the start worked. I will wait without a timeout and then check process.ExitCode. Zero means "registered EduPen7 Event Service", and anything else means "failed to register EduPen7 Event Service". Waiting with no limit could hang if net stalls. I accept that because the message is only honest once the process has exited, and ExitCode cannot be read before then anyway. The early return after Shutdown stays as it is.

For the crash log, the name is built from Year, Month and Day via ToString() and from Hour, Minute and Second with no formatting at all. So 2024-1-12 and 2024-11-2 both give "2024112", and the time part collides in the same way. I will pass the numbers directly and use "00" format specifiers for month, day, hour, minute and second, which gives fixed-width names that also sort well. Even so, two crashes in the same second still share a name, and the StreamWriter currently opens with append set to false, so the second log erases the first. I will open it with append set to true, and I will update the comment next to it. A test should check that 2024-01-12 and 2024-11-02 give different names, and that two writes to the same name keep both messages.